The main campaign form and its edit docking tab currently assume WPF is always available. Where the WPF assemblies cannot be loaded, opening the form fails because it touches the WPF detail-search control right away. The form should still open and work without WPF, and the WPF detail search should be used only where WPF actually loads.

Today this partial class calls ConditionConstructionControl directly. SetOpenedEntityType forwards the entity type to it, GetOpenedEntityType reads the type back from it, the condition-text method clears the filter and adds the query to it, and the search path fills a null dto from GetConditions. Because these methods name ConditionConstructionUserControl, probably just JIT-compiling them pulls in WPF types, so a missing WPF load breaks even code paths that never show the control. My plan is to route every use through small private wrappers in the other partial file, typed against object and ElementHost, and guard each call with UIConstants.WpfLoads. Catching the load failure where it happens would be the other route, but a shared flag keeps the behaviour predictable, and the edit docking tab uses the same approach.

The fallbacks need care. GetOpenedEntityType returns _currentEntityType when WPF is absent, so that field has to stay set even then. The condition-text method returns before ClearSearchFilter, which means no filter change happens at all without WPF. A null dto falls back to the existing scdSearch. The enable and disable menu code, SetParameter and SetSaveConditions in the sibling files need the same guard. A test should cover both settings of the flag: with WPF off, the form builds, the entity type round-trips and searches reuse scdSearch; with WPF on, the behaviour matches the current one.